When a meter's tariffs are set up asynchronously, the success path and the failure path each build a separate "ASYNC" tariff logger for the same meter and request. As a result, a failure message can land in a different logger instance from the rest of that run. One request's async run should use a single logger for everything it records, so its history stays together.

Inside the Task.Run body, the code calls tariffComponentsFactory.createTariffLogger(meter, tariffParameter.RequestId, "ASYNC") once to pass into new TariffServices. If anything throws, the catch block calls it a second time only to log " Tariff Setup Failed " plus the message. The two calls take the same arguments. Whether the factory returns a fresh object that keeps its own state or writes somewhere else each time still needs a look. Either way, the failure entry gets no guarantee of reaching the same logger that TariffServices used, and a second logger gets built just for the error.

I'll create the logger once, at the top of the async lambda and before the try, so both branches share it. Creating it inside the try would leave it out of scope in the catch. Creating it outside Task.Run would move the factory call onto the caller's thread, which I'd rather not do. One edge case: if createTariffLogger itself throws, the exception now escapes the lambda instead of being caught, and the discarded task swallows it. That was effectively already the case, because the catch would have called the same factory again. I need the added using for the TariffResultLogger namespace so ITariffLogger resolves. A test should force a failure during casting or script-table setup and check that exactly one logger is created for the request and that it receives the failure message.